The documentation for the maximum NPC count per chunk contradicts its own inline note and formula. It says the cap is based on the per-block chance, while the note computes it from the per-chunk chance (0.075 * 16 * 16 * 0.7). The static setup that fills the enemy wave table also uses vague names such as `sum`, `tmp` and `cur`. Both should read correctly so tuning doesn't rely on guesswork, and the wave values must not change.

The summary on `C_MAX_NPC_COUNT_PER_CHUNK` says the cap is a fraction of the per-block chance. The inline Slovak note next to it says the value is tied to `C_NPC_PROBABILITY_PER_CHUNK` and works the example through with 0.075. So the summary is wrong, and I correct "per-block" to "per-chunk". The constant's value stays 0.70f. The static constructor of `CConfigNPC` loops i from 1 to 98. It sets `tmp = i / 7` with integer division, then `cur = i-1 - tmp*5`. On every seventh day it adds `7*tmp`, then adds `sum` (2), and stores the result in `enemyWaveManager`. `tmp` is really the week index, `cur` is the enemy count for that day, and `sum` is a constant base offset, not a running sum. That last name is the most misleading. I rename them to `week`, `enemyCount` and `baseCount`.

I am not moving the base into a named class constant or rewriting the formula. The goal is readability with identical output, and any restructuring risks shifting an off-by-one in the week arithmetic. A test should pin a few entries of the table to their current values. Day 1 gives 2, day 6 gives 7, day 7 gives 10 (the week bonus), day 8 gives 4 (the drop after a bonus day), and day 98 is the last key.